Saving a document type inside a transaction fails. The add and update methods first check whether the type already exists, but that check ignores the caller's transaction. SqlClient can then reject the command, so the save shows an error and returns false. The existence check should respect the active transaction so that transactional saves work.

Right now, DobaviDB and ObnoviDB each decide between inserting and updating by building a whole TipDokument from iTip and comm.Connection, then reading tip: greater than -1 means the type exists, -1 means it doesn't. That constructor runs its own query on the same connection, but nothing attaches the caller's SqlTransaction to it. When a transaction is open on that connection, SqlClient may refuse a command with no Transaction set. The catch then reports the error and the method returns false, so adding or updating a type inside a transaction can break. The constructor offers no way to take a transaction, which is why I don't reuse it.

Instead of changing the constructor's signature, which other callers probably depend on, I'll add a small private static helper that takes the tip, the connection and the transaction. It runs a select of td_ime from dn_tipdok for that td_tip, sets Transaction to trans, and treats a non-null ExecuteScalar result as "exists". When trans is null, this behaves like a plain query, so non-transactional callers stay as they are. I build the SQL by concatenating the integer, which matches the surrounding style. A test should save a new type and then update an existing one inside an open transaction and expect true both times, with the rows visible before commit. It should also confirm that the null-transaction path still routes DobaviDB to ObnoviDB for an existing tip, and the reverse.